In the ExplorerBar, icon-to-bitmap conversion and disabled-image drawing leak GDI+ bitmaps. Several Bitmap objects are created and never disposed. These include the intermediate bitmap from the icon, the alpha copy source, temporary ToBitmap results, and the original bitmap that gets replaced when resizing. Over long sessions with many repaints this piles up GDI handles and memory. Every temporary bitmap should be released, and the images returned should stay the same.

The icon conversion method builds `bmp`, and for 32bpp icons it locks its bits and wraps them in `dstBitmap` to look for alpha. Neither object is ever disposed. The sub-32bpp early return leaks `bmp`. The no-alpha path wraps `icon.ToBitmap()` in `new Bitmap(...)` and drops the inner bitmap. In the disabled-drawing code, reassigning `bmp` to a resized copy orphans the original, and only the copy is disposed later.

`dstBitmap` shares memory with `bmp`'s locked bits, so I have to copy it into `alphaBitmap` before disposing `dstBitmap` and before calling `UnlockBits`. After that I can dispose `bmp`. For the no-alpha path I put the temporary ToBitmap result in a `using` block and keep returning a fresh copy, so the result stays detached just as it is now. For the resize I create the resized bitmap first, dispose the old one, then reassign. The existing finally block probably handles other cleanup and should be checked so nothing gets disposed twice. A test should convert 24bpp, 32bpp-with-alpha and 32bpp-without-alpha icons, check that the results are usable after conversion, and draw a disabled image at a different size.